When editing an existing knowledge-base (Lore) entry, the form's DataBound handler does not reliably identify the record being shown. It can fall into the new-draft path or fail, so the hidden Id and attachment list end up wrong. Existing records should load with their own Id and files.

In FormView1_DataBound I decide between "new entry" and "existing entry" by checking FormView1.DataKey.Value. When it is null, I look up the user's first draft row, where Subject is null, and reuse its Id and files. Otherwise I copy DataKey.Value into hdfId and read File0–File9 from the DataRowView. DataKey depends on the FormView's DataKeyNames setting, which probably is not set up for this page. If it isn't, DataKey.Value stays null even when a record is bound, and an existing entry is treated as new. The else branch already casts FormView1.DataItem to DataRowView, so the bound item itself is the real signal.

I'll test DataItem for null and take the Id through DataBinder.Eval(FormView1.DataItem, "Id"). That reads the bound row directly and does not depend on the markup. The Archive, News and Files pages have the same pattern and need the same fix, including the Archive page's MyView call that reads DataKey["Id"]. Tests should check two things. Opening an existing record puts that record's Id in hdfId and lists its attachments. Opening with no bound item still reuses the user's draft row.